Several services in the app are wired up at startup and reached from gameplay, but none of that wiring is tested end to end. The analytics test stops at the settings window events. Nothing checks how the install source is chosen and saved, or that it reaches the ads segment and analytics. Notification clicks, migration of the old economy save, localization lookups and when the level spin is offered are also untested. Any of these can break without a failing test. Add service-level tests that boot the app and check what a player or analyst would actually see.

The existing analytics test in ServiceTests boots the app, records events, and checks the Firebase and Unity analytics lines for SettingsWindowShow. It then advances ten seconds and expects UA_Source to be "other". Nothing in that test touches gameplay, ads, the spin window, level pack and skin unlocks, or IAP. A listener on any of those signals could be dropped and every test would still pass. I will extend that test rather than write a new one, because the recorder is already attached there. I will place the new block before the ten-second advance so the later assertions about UA_Source and the reboot still hold. The block loads a level and wins it. It then dispatches TryShowAdSignal for the currency placement, ShowSpinWindowSignal, LevelPackUnlockedSignal and SkinUnlockedSignal, and starts a purchase of the coins250 product. After one simulated second it asserts that the recorder has a last entry for each expected event name. I expect PurchaseFail rather than a success event, since the simulated store probably won't complete the purchase. That needs a check when I run it.

For the install source, what matters is that the source is decided once, saved under "InstallSource.InstallSource", and announced in three places: the Appodeal segment filter, the Firebase UA_Source user property, and a DeepLinkInit event carrying installOrigin. A small local helper boots with a beforeStart hook that sets FB.Mobile.DeferredAppLinkUrl, runs an action, reads the saved value, and asserts all three log lines against it. Three cases cover the branches. A deferred link with an ad origin should give "facebookads". A Play referrer with organic utm values should give "organic". With neither, waiting ten seconds should give "other". The key edge case is a later, non-fresh boot that does have a deferred link. The saved "other" must win, the segment filter must still be sent, and DeepLinkInit must not fire a second time.

For notifications, I boot, check for the UTNotifications initialized line, and listen on NotificationClickedSignal. Simulating a click on id 7 should reach the listener exactly once and produce a NotificationClick event whose id parameter is "7".

Migration gets its own test. It seeds "Economy.Save" with hints, old skin product ids and an active skin, seeds "LevelPacks.Save" with two completed packs and one empty one, and adds the MigrateOldSave component before start. The expected results are specific, and I want them pinned because they are the whole point of the migration. The old skin ids must map to the new ones, with skin6 and skin4 unlocked and skin7 active. The currency must be 600. Pack 1 must be unlocked and pack 2 locked. The old economy key must be deleted. I will confirm the exact mapping against the migration code before I fix these numbers.

For localization, the test checks a known key, checks that an unknown key falls back to the key itself, and checks that GameplayTutorialText shows the translated tutorial_conflict string in its Text field. That last check covers the component path and not only TApi.

The level spin test counts how often a LevelSpinButton shows up in the result window over twenty wins, closing the window after each one. A fresh boot should never offer it. After Load(0, 1) it should be offered sometimes but not every time. The offer seems to be random, so I assert a range between 1 and 19 rather than an exact count. A single exact number would make the test flaky.